Loading a saved run fails as soon as its instrument configuration or experiment information has to be read. Both are stored as the same kind of record string: loose item lines plus optional gradient/flow style tables. Reading them back, and producing pictures of them, still throws "Run files". I want a loaded run to expose its configuration tables (style, columns, alignments, rows with numeric values) and to produce images of both blocks. Loose items should appear as text lines and tables as bordered grids. Without this, a run cannot be saved and reopened intact.

Right now IcInfo is only a shell. Its constructor and CreateIcImage both throw NotImplementedException("Run files"). ExpInfoPrint is a separate class whose constructor, Init, Print and CreateEiImage all throw. So anything that builds these objects from U2000_insconfig or U2000_expinfo fails. That includes the round-trip test, which asks the loaded run for RetGraphIcTable1(AuxStyle.icGradient) and for IcImage and EiImage sizes. The experiment information is written with the same Content records as the instrument configuration. Two parsers and two renderers for one format make no sense, so I will make ExpInfoPrint derive from IcInfo. Its constructor, Init and CreateEiImage then just forward to the base, passing null for GraphOpt. Its own Print goes away, and it inherits IcInfo's Print, which is still unimplemented.

For parsing, I split the string on "|&+" and drop empty entries. A record that starts with "[lgTable." carries a tag up to the first ']'. I compare that tag with CusTable's style, column, align and row constants. A style record opens a new IcTable, and the style is read with Enum.TryParse. The column record sets Columns. Aligns are parsed as StringAlignment names. A row becomes an IcRow of floats, and an unparsable cell becomes NaN rather than failing the whole load. Untagged records are loose items. Unknown tags are skipped, so later additions to the format do not break old readers.

For rendering, I keep one ordered list of lines. Each line pairs its table (null for a loose item) with its cells. The table's column header and every row go into that list in file order, so loose items and tables interleave exactly as written. A separate per-table layout pass would lose that order. A single drawing routine then walks the list from a cursor. It stops and returns false when the next line would pass a given bottom, and leaves the cursor on the line that did not fit. The picture calls it with room for everything. A page-by-page print can later call the same routine and resume at the right line, instead of needing a second layout for paper.

Cell widths need care. For a table, each column should be as wide as its widest cell across the header and all rows of that same table. Otherwise the grid will not line up. A loose item only measures its own fields. I add a few pixels of padding. Alignment comes from the table's Aligns when there is an entry for that column, and falls back to Near. Table cells get a gray border and loose items get none. The font comes from rptEdit.Page.ValueFont.

Edge cases: an empty string produces no lines. The image must still be a valid bitmap, so width and height fall back to 1. Otherwise the size is the widest line's total width and the line count times the font height, each plus one, rounded up. I measure with a throwaway 1x1 Graphics before creating the real bitmap, and clear the image to white. The cursor has to be reset before drawing, because the same object may be drawn more than once.

The test should pin down the round trip. It should save a Content with an item and an icGradient CusTable, reload, and check that the table's Columns are "T" and "B%". It should check the row times, which are probably the first value of each row, and that the second row's second value is 90. It should also check that both images come out with non-trivial dimensions.